On this fiscal printer driver, invoice receipts can be closed with the wrong payment total. When a receipt is started through the invoice path (with an invoice number), the running payment sum is not cleared, so whatever was paid on an earlier receipt is carried over and sent again at the end. Separately, reading the printer's VAT rate list fails or produces wrong rates on machines whose regional settings do not use a dot as the decimal separator. Both receipt-start paths should begin from a zero payment total, and VAT parsing should work regardless of system locale.

Right now `formaPlatSum` accumulates payments and `ParagEnd` sends it as fp when closing the receipt. The only place it is reset is `ParagBeg(int itemCount)`. The invoice overload, `ParagBeg(int itemCount, string nrFaktury)`, sends the same `trinit` and `trnipset` commands but never touches the sum. The existing comment even says so: the invoice overload keeps whatever total came before. In practice that means a regular receipt followed by an invoice (or two invoices in a row) reports the earlier payments plus the new ones. That is a real mismatch between what the customer paid and what the printer is told.

The fix is to zero `formaPlatSum` at the top of the invoice overload as well. I also need to update the comments so they no longer say the invoice path is different. That means the one in `ParagBeg(int)` and the field summary that names `ParagBeg(int)`. I could pull the shared init into a helper, since both overloads now do the same three things. But the overloads are short, and keeping them side by side leaves the change small. I'll leave that refactor for later.

The VAT table parsing has its own problem. The code takes the response, strips the fixed-width prefix and suffix, and splits on tabs. Each entry loses its first two characters, and commas become dots. Then it calls `decimal.Parse` with no culture. On a Polish or similar locale the current culture's decimal separator is a comma. So after the comma is replaced with a dot, "23.00" probably either throws or is read with the dot taken as a group separator, giving something like 2300. Either way the `vatMapper` keys would not match the rates looked up later. Passing `CultureInfo.InvariantCulture` makes the dot the decimal separator everywhere, which is what the comma-to-dot replacement already assumes. Dropping the `Replace` and parsing with the current culture would be fragile, because the device format is fixed and does not depend on the PC's settings. That needs a `System.Globalization` using.

Edge cases to keep in mind. An invoice receipt started after an aborted receipt must also begin at zero, and the reset handles that. Entries in the VAT list that are not numeric, such as an exempt rate, would still throw. That behaviour is unchanged, and I'll check what the printer actually returns for those slots. Keys like 23 and 23.00 compare equal as decimals, so dictionary lookups by rate still match.

Tests should pin down a few things. After a normal receipt with payments, starting an invoice receipt and adding one payment should make `ParagEnd` send only that payment. The reverse order should also reset correctly. For VAT, the response should be parsed under a comma-decimal current culture such as pl-PL, and the test should assert that the mapper holds the expected rates at the right indices.